In the loop of PlanePlant that builds a plane's secondary weapons, the local holding each instantiated weapon is named bulletObj. That misleads readers into thinking it handles bullets. Rename it to match what it actually holds, with no change in behavior, so the code is easier to follow and maintain.

For each id in ids, the loop looks up a WeapansInfo in PlaneManage._Instance.weapansDic. On a hit, it loads the prefab from "Prefabs/Plane/Weapans/" plus the model name and instantiates it. It then positions it with WeapansPos, logs the weapon id, and adds it to the weapanses list that gets returned. The local holding that instance is called bulletObj, probably left over from bullet-spawning code written in the same style. The name is wrong here because the object is a secondary weapon, not a bullet.

I'll rename it to weapansObj, which matches the file's existing spelling in weapans, weapanses, WeapansInfo and WeapansPos. Correcting that spelling throughout would be a bigger change. The variable is declared and used only inside the loop body, so nothing outside it is affected. No behavior changes, so no new test is needed. Existing behavior should still hold: one instance per known id, and unknown ids skipped.